When a report is printed straight to the printer in landscape A4, only the first page comes out landscape under Mono, and later pages print portrait and get cut off. Printed output should match the preview on every page. Also, when no printer is specified, the fallback should be the printer configured in the initial settings, so that immediate printing uses the expected default.

Today subPage_Settings walks mobjDoc.PrinterSettings.PaperSizes to find the A4 entry, assigns it to DefaultPageSettings, and sets Landscape = True. Under Mono the landscape flag takes effect only for the first page, so pages after that lay out portrait while the drawing code still assumes a wide page. Rather than depend on Landscape, I'll build a custom PaperSize named "A4" with width mint幅 and height mint高, the same wide dimensions the preview uses. Every page then gets a landscape-shaped sheet with no orientation flag involved. This also avoids relying on the driver listing an A4 entry at all, which the current loop silently tolerates. I still need to confirm that mint幅 and mint高 are set before subPage_Settings runs on the immediate-print path, and whether some drivers rotate or reject a non-standard size.

The printer fallback in case 2 currently reads gobjCommDB.Xml初期設定.Xmlプリンター. I'll switch it to gstrIniプリンター, keeping gstrPrinterNm as the first choice. A check should cover multi-page output so that page two and later pages match page one in width and height.